The Modbus TCP slave editor page probably does not compile right now. Its register method calls BeginInit and EndInit directly on the two binding sources, and BindingSource probably exposes those calls only through its initialization interface. The page should build again. Data binding should stay suspended while the configuration model, and the status model when the online status screen is enabled, are loaded and assigned as data sources.

In register, the page opens an initialization block on modbusTCPSlaveModelBindingSource. It then stores the editor, sets the visibility of several controls from configModel, assigns configModel as the DataSource and closes the block. When OnlineStatusScreenEnabled is true, it does the same for modbusTCPSlaveStatusModelBindingSource around statusModel.LoadData(con), the visibility settings and the DataSource assignment. The intent is sound: the controls should not bind to a half-filled model. The trouble is that the calls are written as ordinary instance calls on the BindingSource. BeginInit and EndInit there are probably explicit implementations of System.ComponentModel.ISupportInitialize, so they cannot be reached through the BindingSource type.

I could drop the calls, but then the binding would fire while the model is still being filled, and that defeats their purpose. A helper or a local variable of the interface type would work too. I'd rather cast inline to System.ComponentModel.ISupportInitialize, because that is the form designer-generated InitializeComponent code already uses, so the page reads the same as its designer file. All four calls change the same way, and each BeginInit keeps its matching EndInit on the same binding source.

Beside this, the designer binds enableTimeOut to TimeOutSelected through CheckState. That should probably be Checked so it matches the model property. A test should confirm the page builds, that after register the controls show configModel's values, and that with the status screen enabled the status controls show statusModel's values.